The data access library should build and ship without referencing the core service project. Today this file imports core namespaces and tags its error logs with the core `BaseService` type. It also imports setting and streaming model namespaces it does not seem to use. That coupling blocks reusing the library on its own.

Separately, several delete routines remove rows while still looping over a LiteDB `Find` query. The library should stand alone. Those routines should reliably delete every matching row: all graphics assets of a title, all profiles of a program, all custom capture settings, all non-Intel-optimized video settings.

This file has two problems. It pulls in `MIVOVEX.Core.Interface` and `MIVOVEX.Core.Service`, and the only use I can account for is the generic argument in `LoggingServices.Instance.WriteLine<BaseService>`. That call appears in the SetupTables and VerifyTables catch blocks, in InsertRecord, and in both branches of TableVersionStates. The Setting, StartUpPreferences and Streaming model namespaces look unused here. The library is being cut loose from the core project, so these references have to go.

The type argument to `WriteLine` only labels the log source. I'll switch it to `DataAccess`, which the other pieces of this library are also moving to. That keeps the logging call shape and the messages identical, and it doesn't invent a new logger type. I'd rather not introduce a marker class or take a logger through the constructor just for a tag. After that, I'll drop the core usings and the apparently dead model usings. I'll confirm with a build that nothing else in the file leans on them.

The second issue is the delete loops. The title-assets delete calls `col1.Find(x => x.TitleId == titleId)` and then walks the result, calling `Delete` on each record. The program delete does the same over `col2.Find(x => x.ProgramId == programId)`. So do the custom capture-settings delete, filtering on `Type == "Custom"`, and the video-settings delete, filtering on `IsIntelOptimized == 0`. LiteDB's `Find` returns a lazily evaluated sequence, so each `Delete` runs while the query cursor is still open over the same collection. Depending on how the engine reads pages, that can probably skip documents or fail mid-loop, and the catch blocks would swallow the failure. Materializing the query with `.ToList()` first, which needs `System.Linq`, makes the set of ids fixed before any deletion starts. Each loop then touches exactly the rows that matched at query time.

I considered replacing each loop with LiteDB's `DeleteMany` using the same predicate. That's tidier, but it changes the per-record `Delete` result handling the existing loops carry. `ToList()` is the smallest change that keeps the existing control flow and return values. The existing `!= null` checks stay; they become redundant since `ToList()` never yields null, but they're harmless.

Edge cases stay as they were. The comment says a title with no assets still reaches the true result after deleting nothing, and an empty list keeps that. In the program delete, profile cleanup still runs only after the program row is found and its `Delete` is called. Materializing also means a large result is held in memory. These tables are per-title or per-program settings, so that is probably acceptable. Elsewhere in the library the same patterns need fixing. `FindAll` is iterated while its rows are updated, and a decrypting `FindOne` predicate LiteDB cannot translate. Core helpers like `DateUtil` and `MIVOVEX.Core.Service.Common` are replaced with the library's own utilities. I still need to check the project file and any remaining `BaseService` references across the library so the core reference can actually be removed.

Tests should pin down the following. A title with several graphics-asset rows loses all of them, and a title with none still returns true. Deleting a program removes every profile row with that `ProgramId`. Multiple custom capture settings and multiple non-Intel-optimized video settings are all deleted, and other rows are left intact. A build of the data access library with no core project reference should succeed. A forced exception in SetupTables or TableVersionStates should log under the `DataAccess` tag with unchanged message text.